When a report on the search results page returns nothing or fails, the page handles it badly. An empty result or an error message from the report engine, such as a database connection error in DraraLor mode or "Error parsing report", is treated as report XML or as a file path. The user sees a broken page instead of the reason. A failed report should show its message on the page below the results. An empty report should simply add no rows. Property values in the grid should display as plain text.

ParseNodes runs each Report element through RunReport and takes the returned string as the report XML. In DraraLor mode it takes it as the path of an XML file. It then loads that into an XmlDocument and binds each item's SAPrpName/SAPrpValue pairs into DataGrid1. RunReport can also return an empty string or an error message, for example the SQL connection message when the DRARALOR connection points at nothing, or a parse error. Loading that text as XML or as a file makes the page fail, so the user never learns what went wrong.

I could wrap the load in a try/catch. I would rather recognise the shape of a good result up front. In DraraLor mode the result must be an existing file. Otherwise it must start with "<". Anything else is a failure message. An empty result gets a plain continue, so that report binds no rows. A failure message is HTML-encoded with Server.HtmlEncode and placed in front of myhtml_after, so it shows after the grid. Because it is prepended, several failures appear in reverse order, which is acceptable. Encoding matters because the engine's messages can contain characters that are not meant as markup. For the same reason I encode each SAPrpValue before it goes into the row, since DataGrid cells render their text as HTML. The doc comment on ParseNodes needs updating to describe this.

A test should set DRARALOR to a port where nothing listens. The search page should then contain the SqlConnection message and none of the report's rows. An unparsable report string should surface "Error parsing report". Without the DRARALOR connection, a normal search should still show ">Order Handling<".